When several nodes are linked to the PC, the root-promotion step can promote the same shared buddy more than once. This duplicates roots and can keep the repeat-until-nothing-added loop from settling. Each shared buddy should be promoted once, and the pass should stop cleanly.

The topology code gathers the PC-linked nodes into linkedToPC. When there are more than one, it scans every pair of them. A buddy that both members of a pair share, and that is not IsLinkedToPC, gets promoted into the list. The scan repeats until a pass leaves the count unchanged, which is probably a comparison against linkedCountOld. A promoted buddy is only added to linkedToPC. Its IsLinkedToPC flag is probably not set. So the current filter does not exclude it, and a later pass can find the same node as a shared buddy again and add it again. Each repeat adds to the count, so the loop may never see a pass that adds nothing, and roots end up duplicated.

My fix is to also exclude any buddy that linkedToPC already contains. I prefer this to setting IsLinkedToPC on promoted nodes, because that flag still means a real PC link elsewhere, such as the earlier removal from nodesToProcess. The two-line comment above the loop needs updating to match. A test should use three or more PC-linked nodes that share buddies, and check that each promoted buddy appears exactly once and that the loop ends.